The packet parsers carry leftover noise that makes them harder to read and review than they need to be. Examples are redundant casts such as (int) on values that are already int or byte, and single-use length locals. The popup message parser should read plainly while decoding exactly the same fields in the same order, with no change in behaviour.

In the popup parser, RequestedType is built from reader.ReadInt32() with an extra (int) cast that does nothing, since the value is already an int. The title is read with reader.ReadString((int)titleLength), but titleLength is a byte from ReadUInt8, which widens to int implicitly. Both branches also store reader.RemainingLength in a messageLength local that is used once. None of this changes what gets decoded; it only clutters a parser where read order is the thing a reviewer must check. I'll drop the casts and pass RemainingLength straight into ReadString. Evaluation order is unchanged, because RemainingLength is still taken right before the call that consumes the rest.

The plain-popup branch still reads its flags and then the one-byte-prefixed title, which caps it at 255. The else branch still forces Blocking to true and puts the remaining text into the title. The same cleanup fits the request-value, key-message, project-version, program-threads, choking-detect and joint-data parsers. There I also rename parameters like a/d/r to reader/args and localList to threads. Existing parser tests should pass as they are. Ideally one test pins a plain popup with a 255-byte title and a trailing message, and another checks that an input-request popup has Blocking true and all remaining text in the title.